The readiness check that fetches the Chrome update manifest declares its response body variable up front and assigns it much later. The form handler also keeps a one-use temporary result. Tighten both so each value is declared where it is produced, with behaviour unchanged.

In ReadinessChecks, the method building an HttpClient with redirects disabled declares `string body;` next to `HttpResponseMessage response;`, before the try block. It only assigns `body` after the IsSuccessStatusCode check, from `ReadAsStringAsync`. The `response` variable does need the early declaration, because it is assigned inside the try and read after it. `body` has no such constraint, so I can declare it with `var` at the point of assignment. That shortens its scope and makes clear it is never read before the success check. I leave `response` as it is.

In InstallerForm, `result` from `ReadinessChecks.Check(action)` is used only to read `Summary`. Assigning `status.Text` directly keeps the same call and the same exception path into the InstallerException catch. Neither edit changes control flow, so existing tests should still pass. A test that a non-success status still raises UpdateFeedUnavailable and a success still parses the body would confirm this.